Picking up a first-aid kit heals the player on the spot, even at full health, which wastes the kit. Players should keep collected kits and spend one to heal when they choose, from the game UI, rather than having them consumed on pickup.

Right now HealthBonus overrides use so that picking it up adds eDesertFox achievement progress, plays the "Heal" sound, calls base.use and heals by firstAidHealing. Dropping that override leaves pickup to BaseBonus, and healing moves to a UI action that spends a kit. I still need to check whether the achievement progress and sound should move with it, and that healing stays capped at the maximum. A test should show that pickup no longer changes health and that spending a kit heals once.

While in Field I am also tidying the neighbour-marking loop. It walks the 3×3 block around cell.GlobalRow and cell.column and sets isGreen on hidden neighbours that are plain Cell, BonusCell, FinishCell or PathCell. The body sits inside a bare brace block that does nothing, so I flatten it. Behaviour must stay identical, including null checks at the edges and the centre cell itself.